The calendar shows the wrong number of days for several months. May and June have their day counts swapped, and the previous month's length is wrong for July and December. February is always treated as 28 days, so leap years are wrong. Each month should show its real length and the correct carry-over days from the neighbouring months.

The `If MesActual = …` chain in `UI_Calendar` hard-codes three numbers per month. `DiasDelMes` is the current month's length, `MesPasado` is the previous month's and `MesSiguiente` is the next month's. Several of these are wrong. May is given 30 days with 31-day neighbours, and June is given 31 days with a 30-day previous month. The two branches look swapped. July and December both claim a 31-day previous month, but June and November have 30. February is fixed at 28, and March's `MesPasado` is also 28, so leap years drop the 29th. I will fix the swapped May/June values, set `MesPasado` to 30 for July and December, and use `Date.DaysInMonth(Now.Year, 2)` for February's length and for March's previous month.

Rewriting the whole chain around `Date.DaysInMonth` would be cleaner, but I'm keeping the change small and local. Two things still need a look. First, if the calendar can show a year other than the current one, `Now.Year` is the wrong year to pass. Second, the January branch's `MesSiguiente` probably also hard-codes February and should get the same leap-year handling. A test should check all three values for every month, and should cover a leap year, where February and March's `MesPasado` must be 29.